The shared helper `kayitVarmi` binds its value to a parameter named `@etiket`, as if it were always a label number. Because of that, `tabloVarmi` has to write its table-name lookup against INFORMATION_SCHEMA.TABLES as `TABLE_NAME=@etiket`, which reads wrong and invites mistakes when someone adds a new existence check. The generic existence check should use a neutral parameter name that fits any kind of value. All three current checks must behave exactly as they do now.

Right now `kayitVarmi` opens the connection, builds a `SqlCommand` from the query it is given, and adds one parameter, `@etiket`, holding `deger`. It returns true when the scalar count is above zero. Three callers use it. `ikinciKaliteEtiketVarmi` and `ikinciKaliteEtiketiCikisiVarmi` check ZZZ_ADRESYERLESIM by label number, and for them `@etiket` makes sense. `tabloVarmi` passes a table name and still has to say `@etiket`. The helper's own argument is already called `deger`, so its parameter placeholder is the part that doesn't fit.

I'll rename the placeholder to `@deger` so it matches the helper's argument. The queries in all three callers have to change at the same moment. If the helper binds `@deger` while a query still says `@etiket`, that query fails at run time because a scalar variable is undeclared. I considered letting each caller pass its own parameter name. That adds a second argument to every call and buys nothing, since every query here takes exactly one value. One fixed neutral name is simpler. Nothing else in the SQL changes: the conditions on GIRISCIKISTIPI, SILINDIMI, TIPI and the LIKE on ISEMRITIPI stay as they are.

Since `kayitVarmi` has no access modifier it is private, so no outside code can call it with its own `@etiket` query. I should still search the class for any other query strings sent to it. A test should run each of the three public methods against a database where the record exists and one where it doesn't. It should confirm true and false come back correctly and that no SqlException is thrown for an unbound parameter.